When an audio event's pool is full, the manager reuses (steals) the oldest playing source for the new play. That stolen source has two problems today. It stays at its old place, so one first attached to another object keeps following it. It is also switched off when its earlier play would have ended, cutting the new play short. Separately, looping pooled events go silent after one pass of their clip. Stolen sources should play at the requested position for their full length, and looping events should keep playing.

When every pooled source for an event is busy, the stealing path picks the source that has played longest, by comparing source.time, and returns it as it is. A reused inactive source gets reparented under the manager and moved to the requested position. A stolen one does not, so a source that started out attached to some transform stays parented there. I will give the stolen source the same treatment: parent it to Instance.transform and set its position. At the end of playback, each pooled play with DeactivateWhenFinished set starts a DoDeactivateDelayed coroutine for the clip length. A stolen source still has its first coroutine pending, and that coroutine deactivates it partway through the new play. I will keep the pending coroutine for each AudioSource in a dictionary and stop it before starting a new one.

Looping events also reach that deactivation branch. The new comment will say their sources are made outside the pool in GetAudioSource, and I should confirm that in GetAudioSource. They must be left playing for the caller to stop, so Loop joins DoNotPool in the condition that skips deactivation. The tests should cover four things. A source first attached to a holder, once stolen by a positioned play, ends up under the manager at that position. It is still active and playing after its first play's end would have passed. Both sources are deactivated once the later plays finish. A looping event is still active and playing well past its clip.